Under Mono, the dialog comes up too narrow. Controls that span both columns of the layout table, such as the OK/Cancel button row, get clipped or squeezed. The dialog should open wide enough to show its widest full-width control completely, as it already does on .NET.

The dialog builds its content in a two-column `_table`. Some rows are made full-width: the buttons panel goes through `Wide`, which probably sets a column span of 2. On Mono, the TableLayoutPanel sizes its columns only from controls that sit in a single column. A control spanning both columns adds nothing to the width. So the table, and the auto-sized form around it, can end up narrower than the button row.

I'd rather not rework the layout. Instead, just before `ShowDialog`, I give `_table` a `MinimumSize` whose width is the widest span-2 control, plus that control's horizontal margin and the table's horizontal padding. Height stays 0 so it is not constrained. For auto-sized controls I use `GetPreferredSize(Size.Empty).Width`, because their `Width` may not be settled yet; otherwise I use `Width`. `Max` throws if no control has span 2. The buttons row always does, so that is fine here. A test should check that the dialog's client width covers the buttons panel, OK and Cancel included.